The two slider-driving tests, one for the front car and one for the rear car, each repeat the same pair of touch calls that hold both on-screen sliders. I want that shared setup written once, so the two tests cannot drift apart and the intent of those coordinates is clear to readers.

FrontCarDrivesBySlidersAndShowsItsSpeed and RearCarDrivesBySlidersWithItsOwnNumbers both open with Touch(260, 100) followed by Touch(900, 250, 1). Nothing says what those numbers mean, yet both tests then assume the same axis value, 100 / 114.5f. If someone changes the coordinates in one test and not the other, the expected numbers quietly stop matching the input.

I'll move the two calls into a small static helper, HoldSliders, next to the other helpers such as Wheel. It gets a comment saying both sliders are pushed 100 pixels from their centre, H to the right and V up, which explains where the 100 in the axis value comes from. A data-driven or parameterised test would be heavier than needed. The two tests differ in the object name and the Physics arguments, so a plain shared setup call fits better. The touch order and the second touch's index of 1 stay exactly as they are, so both tests behave as before. No assertions change; the tests should still pass unchanged.